The test module for testsphär2 currently checks only one thing: that the program is still running a few seconds after it starts. Nothing checks what the forms actually do. I want coverage for the main user flow. Clicking Start Berechnung on Form1 should open Form2 with the table and the distance. Start Grafik should draw the chart series. Neper should open Form3 with the angle, the distance and a chart. Programm schließen should close Form1. Without these checks, a regression in the spherical calculation or in the form wiring can pass unnoticed.

Right now Main calls Pruefe once, with StartDesProgramms. That check launches the process, waits, and expects it not to have exited. It proves the executable starts, but it says nothing about the computations or the form transitions. I want tests that drive the forms the way a user does and look at the results.

The simplest route is to work in-process through My.MyProject.Forms from the testsphär2 assembly. Screenshots or UI automation against the separate process would be far heavier. A small Formulare property returns that MyForms instance, so each test can reach Form1, Form2 and Form3 through their default instances. Buttons are pressed with PerformClick. This probably requires the controls (Button1–3, ListBox1, Label1/Label3, Chart1) to be accessible from the test project, and the module-level LL to be visible. I still need to confirm their access modifiers and that the test references the main assembly.

The flow has state, so the order in Main matters. StartBerechnung shows Form1 and clicks Button1, then expects Form2 to be visible with 48 list rows. With the defaults A = (-46,5 / -23,5) and B = (1 / 51,5), LL should be about 9970.28, within 0.05. Label3 must contain LL formatted with the same "...,#.#" pattern the app uses, which keeps the test culture-consistent instead of hard-coding a string. StartGrafik then clicks Form2.Button1 and checks the five series names in order, point counts of 49,49,49,4,48, and that the z-series starts at x = -46.5 with y ≈ 6369·sin(-23.5°). One series name contains an embedded vbCrLf, so the comparison must trim and include it exactly.

BerechnungNachNeper clicks Form2.Button3, expects Form3 to be visible, and clicks its Button1. Label1's text carries the angle and the distance as German-formatted numbers. A helper Zahlen extracts them with a regex allowing an optional minus sign and a comma decimal, then converts each with CDbl. That conversion depends on the current culture treating the comma as the decimal separator. If the test runs under another culture this breaks, so it is an edge case to keep in mind. Expected values are 85.78 within 0.01 and 9531 within 1. The chart should have five series, the third with two points.

ProgrammSchliessen shows Form1 again, clicks Button2, and expects the form to be disposed. It runs last because disposing Form1 ends the usable state for the others.

The tolerances are deliberate. They pin the numeric results tightly enough to catch a formula change without depending on the last floating-point digit. The counts and names pin the chart structure. Showing real forms inside a console test also needs an STA thread and probably working message handling for Chart. I need to check how Main's thread is set up before relying on this.